Anonymous FTP speed dials need checked, end-to-end behaviour in the address screens. A speed-dial entry that sends by FTP with no password should be refused while Anonymous is unticked, with the password flagged as required. With Anonymous ticked it should be accepted and written to the device. After reading back, the device should store the entry as anonymous and passive, with no proxy and an empty password, and reopening the entry's editor should show those same boxes ticked. Without this, a regression could silently drop or mangle an anonymous FTP destination.

The speed-dial screen works in two steps. Choosing a free slot and pressing the edit button first opens a dialog for the send type, where the FTP radio button is rdoFtp_Acs. Then the editor opens. It has a name box and an embedded FTP control, ctlFtp, with host, file path, password and the Anonymous, Passive and Proxy check boxes. When the editor refuses input, it records why in Define.Validater.ErrorStatus and ErrorItem_ABBR. Nothing currently pins the anonymous case: the validation path, the write to the device and the read back into the editor are all unchecked. The password rule in the validator and the way CFtpServerMode carries IsAnonymous through the write probably need a look while I am in there.

I want a test that drives the real window rather than the validator alone. The bug would show up as the combination of validation, storage and redisplay. I am putting it in its own test class on AuthAddressWindowFixture, so it gets a window of its own. The entry it creates would otherwise appear in the speed-dial listings that other screen tests assert on, and sharing the window would make those tests depend on the order they run in.

The test runs the same flow twice, once with Anonymous unticked and once ticked, on the same slot, index 9. Before each attempt I reset ErrorStatus to System and ErrorItem_ABBR to AbbrNo. Otherwise a leftover Necessary from earlier work could make the refusal look right when it isn't. CDialogAnswers answers both dialogs in order. Its Left count must reach zero, which proves the type dialog and the editor both appeared. If the editor stays open after OK, which is the refusal case, the answer closes it so the test does not hang.

On refusal I assert ErrorStatus is Necessary and the item is SendConfiguration_AddressInfo_FtpServerMode_Password. I also check the slot's name did not become the new entry's name, so a refused edit leaves no partial state. On acceptance I check the in-memory CAbbr carries the new name and the Ftp send mode. Both runs use the same slot, so the second run also shows that a refused attempt leaves the slot usable.

After that the test writes from the window and loads the device's stored data back through CDeviceStore. On the stored FtpServerMode I pin the host, the empty password, IsAnonymous True, IsPassive True and IsProxy False. I compare them as one array so a single failure shows every field at once. The empty password matters because an anonymous entry must not pick up a placeholder value. Proxy is the box I never touched, so it shows that ticking Anonymous and Passive does not spill into the proxy flag.

Finally the test reopens the speed-dial node, selects slot 9 and opens the editor. It reads the three check boxes and cancels. The test expects "True,True,False", which covers the load-into-editor direction: an entry that stored correctly but showed Anonymous unticked would fail the user's next save. Pressing Cancel keeps this last step read-only. If the validator or the write path drops the anonymous flag today, fixing that belongs in the address editor's validation and the FTP parameter mapping, not here.